Reading and writing extended Unix timestamps in ZIP extra data is wrong whenever the machine is not on UTC. The stored values should be seconds from midnight 1 January 1970 UTC, but today the result shifts by the local offset. Timestamps must round-trip to the same instant in any time zone, and a test should prove it.

The reader and writer in ExtendedUnixData build their 1970-01-01 base without a DateTimeKind, so it is Unspecified. Calling ToUniversalTime on it treats it as local time. In a zone like Asia/Tokyo the "epoch" becomes nine hours earlier in UTC. SetData then decodes 86400 as a moment nine hours before the true one, and GetData counts seconds from the same shifted base. The default field values have the same problem. I will make the base and the defaults explicitly UTC, so ToUniversalTime is no longer applied to the epoch at all. SetData can still return its values as local time, because that conversion is now from a real UTC instant.

The existing tests probably run in whatever zone the host uses, which is often UTC, so they never catch this. My test sets TZ to Asia/Tokyo and calls TimeZoneInfo.ClearCachedData. It restores both in a finally block so later tests are not affected. It should pin three things down. An AccessTime-only default writes a zero count. The bytes for 86400 decode to 1970-01-02 UTC. Setting 1970-01-03 UTC encodes as 172800, with the flag byte first. Setting TZ probably only changes the local zone on Unix-like hosts, so on Windows this test may not exercise a non-UTC zone at all.